In frmTrazi2, the local variable that holds the starting book number chosen in cmbOd has an unclear name, priv. It should have a name that says what it holds, so the filter that fills the "to" book combo (cmbDo) reads plainly and is easier to maintain.

When cmbDo is enabled, which the comment says happens only under optTrazi7, the code casts cmbOd.SelectedValue to byte and stores it in priv. It then queries db.tblKraticeKnjiga for rows where BrojKnjige is strictly greater than that value. It projects BrojKnjige and NaslovKnjige into a dictionary and binds that dictionary to cmbDo through a BindingSource. The name priv is unclear and says nothing about the value coming from the "od" book selection. I'll call it byOdKnjige, which follows the project's Croatian naming and marks the value as a byte.

This is only a rename inside the block. The cast, the strict greater-than comparison, the projection and the binding all stay as they are, so the starting book is still left out of cmbDo's list. No other code refers to the local, so nothing else has to change. A test, if one is written, should confirm that cmbDo still lists only books numbered above the one selected in cmbOd.